When a serial-tracked product is saved in return mode, its serial numbers are recorded against the wrong product. Each serial should point to the same product as the order, the one picked in the product ID box, so returned items stay traceable.

Right now the serial branch inserts one ProductIdentity row per entry in sec. Each row carries the new OrderID and prodID. The comment says an empty sec writes nothing. In return mode, which is comboBoxProdMode.SelectedIndex = 1, the order is probably tied to the product chosen in comboBoxProdID. prodID may then hold a different or stale value, so the serials end up pointing elsewhere than their order. That order insert still needs a look to confirm which ID it uses.

I'll pick the product ID inline. It is comboBoxProdID.Text converted to an integer in return mode, and prodID otherwise. I could reassign prodID earlier, but other code may rely on it, so I'll only pick here. Convert.ToInt32 throws if the combo text isn't numeric, so I should check how that combo is filled. A test should pin down that in return mode every serial row gets the combo's product ID and the new OrderID, that other modes still use prodID, and that an empty sec writes no rows.